The sun-direction arrow on the house plan is drawn near the top-left corner, where it probably crowds or covers plan content. It should sit in the lower-left corner instead, so it stays visible out of the way. It should still point by SonnenWinkelHaus.

Right now drawSunArrow saves the graphics state, moves the origin to a fixed (60, 60), rotates by SonnenWinkelHaus, and fills and outlines m_SunLightArrow in gold and dark orange. Because of that fixed offset the arrow always sits 60 pixels from the top-left. Its doc comment also calls it the arrow of the incoming sunlight at the left edge, which does not match what we want: an arrow pointing towards the sun.

I'll keep the x offset at 60 and take the y offset from m_PicBox.Height - 60, so the arrow follows the picture box's bottom edge when the box is resized. The rotation and the path stay as they are. I'll also reword the summary to describe the new position. If the box gets very small, the arrow may end up near or above the top, but this only affects how it looks. A test should check that the arrow's origin is 60 pixels above the bottom of m_PicBox.